In the profile aligner, the code that loads a saved two-point transformation file names the rotation value it reads `a`. That says nothing about what it holds. It should have a descriptive name so the loading logic reads clearly when someone maintains it. Behaviour must not change.

The loader reads the file through `LocalSystem.LoadLocalSystemFile` and casts the result to `TwoPointTransformation3D`. If the cast works and `GetParameters` returns true, the code stores the object and copies the parameters into the model's properties. The last out parameter is called `a` and goes into `RotationZ`. Next to `ox`, `oy`, `dx`, `dy` and `dz`, a bare `a` is easy to misread, so I'm renaming it to `angle`. I'm not changing its type or the order of the out arguments. Related single-letter locals in the reader, view model and command classes get the same treatment.

Each of these is only a local rename inside its own method, so nothing outside those methods should be affected. The null check, the `== true` comparison and the `return true` path stay exactly as they are. I'll rebuild to confirm there are no compile errors. Any existing round-trip test that saves and loads a transformation should still pass, and it should still show `RotationZ` holding the loaded angle.